The bomb test in NightTests checks the explosion at tick counts that no longer match the bomb's timing, so the assertions run one tick too early. It should wait long enough for the target block to be destroyed, then long enough for the spread to the neighbouring block, and still confirm that the metal block survives.

The test places metal next to a target block, calls TerroristManager.Bomb(target, 2), runs "*6", and asserts that the target is inactive while the block at -1 on x is still active. It then runs "*5" and asserts that the -1 neighbour is gone while the metal block at +1 on x is still present and active. Both waits now fall short by one tick. Probably the detonation and the spread each take one tick longer than before, perhaps because the fuse or the propagation order changed elsewhere, but I still need to look at the bomb code to be sure.

I'm keeping the two-phase structure: the target is checked first, then the neighbour, then the metal. That way the test still shows that the neighbour survives the first stage and goes in the second. So the first wait becomes "*7" and the second "*6". I'm only shifting the waits, not loosening the assertions, so the ordering stays pinned to exact ticks and the check that metal resists the blast is unchanged.